Several local names in this file are misleading. The ToJson parameter is called `client` even though it holds a NetworkInterfaceInfo, and FromJsonArray stores the whole parsed array in a variable named `info`, as if it were one item. Rename them to match what they hold, so readers aren't misled. Behaviour must stay exactly the same.

ToJson takes a NetworkInterfaceInfo, but the parameter is named `client`, which looks like a leftover from a client type. Inside FromJsonArray, `info` holds the whole result of DeserializeObjectArray, which is a collection that later has ToArray called on it. The lambda in ToJson already uses `info` for a single item, so the singular name in FromJsonArray is confusing. I'll rename them to `networkInterfaceInfo` and `networkInterfaceInfos`, which matches the existing `networkInterfaceInfosJson` parameter. The same cleanup is happening elsewhere, for example the ChannelConfig parameters that were named after clients.

These are renames of a parameter and a local variable. Parameter names in C# can matter to callers who pass named arguments, so callers of ToJson that use `client:` would probably break. That still needs a quick search. The null check and the ToArray copy stay as they are. A round-trip test would pin this down: it should show that a null input still returns null and that a valid array still gives back a fresh array.